When a program with a DataMatrix, QR, micro QR, GridMatrix or iQR code, or a logo, is loaded for the 5G unit, the block stays under its own block type. The 5G unit expects a CODE2D block with a separate code type, and a FIGURE block with figure type LOGO. Today that split applies only to a generation called NDynamix, and we no longer support that generation. Codes and logos should come out in the 5G form, so that a 2D code block saved for the 5G unit reads back unchanged, size included.

In UnitController, the normalisation that maps incoming block types to their human-readable names treats 2D codes specially for one machine generation. For DATAMATRIX, QRCODE, MQRCODE, GRIDMATRIX and IQRCODE, when m_Machine.CUGeneration equals CUGeneration.NDynamix, it writes CODE2D into dtr("BLOCKTYPE") and the specific code into dtr("CODETYPE"), then exits early. That early exit skips the final write through strColumnDestination. LOGO, matched against FIGURETYPE, is handled the same way: FIGURE in BLOCKTYPE and LOGO in FIGURETYPE. Every other generation takes the Else branch, keeps the specific block type in sTemp, and stores it at the end.

The CODE2D plus CODETYPE layout is the one the 5G unit uses. The new round-trip test builds its block for UC5G exactly that way. But the switch is keyed to NDynamix, so a 5G machine gets the plain DATAMATRIX or QRCODE block type, which does not match how it models codes. NDynamix is being dropped from the CUGeneration enum, so the condition has to point at something anyway. The correct target is UC5G.

I considered keeping both generations in the condition, or adding a capability flag on the machine. The enum is losing NDynamix, though, so keeping it would not compile. A flag would add a concept for the sake of a single generation. Replacing the comparison with CUGeneration.UC5G in all six branches is the smallest change that matches the behaviour wanted. I also want to reword the two comments that name NDynamix. They should say "the 5G unit", so they still describe the code correctly.

Removing NDynamix has a side effect I need to check. It was declared after UC6G = 4 with no explicit value, so it took the next implicit value. SmartCoder4, SmartCoder4_ASCII, CUOMR and the later members each shift down by one. If any of those numbers are stored in settings, databases or sent over the wire, they would now be read as a different generation. I need to search for places that persist or parse CUGeneration as an integer. I also need to find any remaining references to NDynamix elsewhere in the project, which will stop compiling once the member is gone.

For edge cases: the Else branches for non-5G generations stay as they are. UC4G, UC6G and the rest keep the specific block type through strColumnDestination. The early Exit Sub still means strColumnDestination is ignored on the 5G path, and BLOCKTYPE, CODETYPE and FIGURETYPE are written by their fixed column names. The caller has to make sure those columns exist on the row for 5G tables, which probably holds already, since the 5G block table has CODETYPE. The other branches, CIRCULAR and DMC, use no generation check and are unaffected.

The test should pin down the full round trip on a UC5G instance. It builds a CODE2D block with CODETYPE DATAMATRIX, a 16 * 16 dimension chosen from strDatamatrixDimensions, and a CELLSIZE of 0.25. It writes the block with ConvertToTextFileFormat and reads it back with ConvertToDatabaseFormat. It then asserts that BLOCKTYPE, CODETYPE, the dimension string and the cell size all come back equal. It should use a temporary file and delete it in a Finally block. Similar checks for QR codes and for a logo becoming FIGURE and LOGO would also be worth adding.